Traffic cars that the spawn pools hand out are destroyed when they despawn, just as other cars are. After that the pooled objects are gone, so a pool that was filled in the inspector cannot reuse them once the bus drives away and comes back. Pooled cars should instead be hidden when they despawn and be able to drive again later, while cars that are not pooled still go away. Tests should also confirm that a car stopped at a closed road waits there and despawns once the bus is far enough away.

Right now DespawnNPC in SpawnManager calls Destroy on every car it gets, as long as the car is not null. Each NPC model has a Pool, and a car in that pool is meant to be reused. Destroying it leaves a dead entry in the pool, so the next spawn of that model probably cannot bring it back. The fix is in DespawnNPC. If any entry in NPCs has a Pool that contains the car, I deactivate the car with SetActive(false). Otherwise I destroy it as before. I am not adding a separate "release" call for callers to use, because every despawn path already goes through DespawnNPC and it can decide there. The spawning side still needs a check that it takes inactive pooled cars and reactivates them.

The Destroy call stays, which matters because the closed-road test expects a non-pooled car to become null. For pooled cars, I check with Exists and Contains across all models rather than trusting which model the car came from. That check is a linear scan, but the pools are small.

I will add two tests. In the first, a car is moved onto OutFarE in front of a closed Block_1_0-Block_2_0 road. It should stop near EndE and then be destroyed once the bus goes to Block_0_2. In the second, I put one hidden car of each model into the pools and let traffic run. I check that at least one pooled car becomes active. I then drive far away and check that every pooled car still exists and is inactive. Last, I return the bus to its start and check that a pooled car is active again.